The SVG exported to the clipboard is probably not well-formed XML: it seems to use Inkscape-prefixed attributes without declaring that namespace. Strict XML parsers, and tools built on them, may reject the file. The export should produce a document that any XML parser accepts.

The SVG writer opens the root svg element with only the default SVG namespace, then writes each layer inside it. The layers probably carry inkscape:-prefixed attributes, such as a group mode or a label, so Inkscape treats them as layers. With no xmlns:inkscape declaration, that prefix is unbound, and a namespace-aware parser throws on it. I could drop those attributes, but then Inkscape would lose the layer structure. Declaring the prefix once on the root element keeps the layers working and costs one attribute. An empty layer list still yields an empty svg element, and the extra declaration does not change that. Other prefixes, such as sodipodi, may also be written somewhere and still need a check.

The existing test only checks substrings with Assert.Contains, and those checks pass even on malformed XML. I'll parse the clipboard text with XDocument.Parse before the assertions. That pins down well-formedness: the test throws if any prefix is left undeclared.